The concurrent increment test program does not build against the Couchbase client's increment result. The counter value comes back unsigned, and the duplicate report uses a result property the result type probably lacks. The test should build again and still print every duplicate counter value it sees.

The test fires concurrent Increment calls on one key after deleting it and collects each returned value in a ConcurrentBag<long>. When a value is already in the bag, it prints the Opaque and the Value. The increment result's Value is probably a ulong. There is no implicit conversion from ulong to long, so passing got.Value to Results.Contains and Results.Add on the long bag should not compile. The Opaque property is probably not on this result type either.

I could cast each value to long, but that hides the real type and could in theory wrap large counters. It is cleaner to make the bag hold ulong so it matches the result exactly. For the diagnostic line I will print got.Cas instead of Opaque. The CAS should still tell apart the operations that returned the same value, which is what the message is for. The duplicate check itself stays racy, as the existing comment notes: Contains and Add are separate steps, so the test only reports duplicates it happens to catch. A run should confirm the program builds and that, starting from a fresh counter, it reports no duplicate values.